A method that hides the current display module returns whether hiding was allowed. Its result variable is named tmpIsAllowCloseFrmFaucardWin, which suggests it reflects only the function-card window. In fact it also gathers the answers of the point-detect and picture-prestore windows. The name should say what the value means so readers don't misjudge the return value. Behaviour must not change.

Right now the method starts a boolean tmpIsAllowCloseFrmFaucardWin at true. In the function-card branch it assigns _frmFuncCard.IsAllowCloseFrm to it and closes the form. In the point-detect and store-setting branches it closes the form and ANDs in that window's IsAllowCloseWin. Then it returns the value. The comment above the declaration already says it covers all three windows and that one refusal makes it false. The name disagrees with that: it mentions only the faucard window, and it has a "tmp" prefix and an unclear spelling. I'm renaming it to isAllowClose. That is a plain local rename, so assignments, &= combinations, ordering and return stay exactly as they are. I'm not restructuring it, for example by making each branch return early. That would change what happens when more than one branch runs, and this task is only about readability. The same cleanup also renames other misleading locals and fields, such as romaNode, str, _obj and frmSetPassword, in related files.

Nothing outside the method sees the local name, so no callers change. One thing is worth a look but stays as is: the function-card branch assigns rather than ANDs, which resets the value. Preserving that matters. A test should only confirm the return value is unchanged: true when no window refuses, false when any of the three refuses.